When the matchmaker goes down, the client shows "Connection lost, reconnecting..." and then returns to the login screen. But the UDP sockets involved can stay open. Once the player is back at login, both the matchmaker socket and the game socket should be closed, and failed reconnection attempts should leave nothing open behind them.

The existing test in ConnectionTests signs up as Ann and stops servers.matchmaker. It then checks the warning label, the "You were disconnected from the server" text and the return to "Login/label: Welcome!". It never checks whether networking resources are released. The disconnect and reconnect handling probably opens sockets that are not closed on the way back to login. The exact spot in the client's connection code still needs a look, and that fix belongs outside this test.

To pin the behaviour down, I count active UDP listeners with IPGlobalProperties just before stopping the matchmaker. After the login screen appears, I assert the count is at most that baseline minus two: one for the matchmaker's socket and one for the game's. I check system-wide listeners rather than internal client fields, so a leak is caught whichever object holds the socket. Because the count is machine-wide, I use "at most" rather than exact equality. That tolerates unrelated sockets closing but still fails if a reconnect attempt leaves one open.